When a printer is installed, the printer's own registry entry never records which numbered utility entry it got. A numbered key appears under the utility's registry path, but nothing links the printer to it. The network scan also sometimes lists two devices under the same host name when they answer at once. The wanted outcome is that each installed printer carries its number in its driver data, and every scanned device gets a distinct list entry.

Today the install step builds UtilitySubRegKey from PrinterNo and creates it under LocalMachine, then stops. The printer's PrinterDriverData never gets the number, so a second printer of the same model cannot be matched to its own entry. The fix is to call AddRegistryPathToPrinter with the subkey path, the installed device name and PrinterNo right after the key is created. I also need to check the helper that opens the printer's PrinterPdReg key. It opens the key read-only, and writing a value through a read-only handle would fail, so it has to open it writable. The existing comment about RegKeyRead being null when the utility key was missing still holds. That path logs and returns success, and I am leaving it alone. I probably also need an alias for the installer's View type, because WinForms is imported as well and the bare name is likely ambiguous.

The host-name dedupe runs on several ping threads. Two threads can both see "deli" as free and both add it, and hostNameList is probably not thread-safe for concurrent Add. Locking on the list around the whole check-and-add keeps the "deli(1)", "deli(2)" numbering unique. Tests should pin down that two installs yield keys 1 and 2 and that the second printer's PrinterDriverData holds PrinterNo 2.